Script commands now appear in the end-actions list of the configuration UI alongside their logical parent. They shouldn't. Because of how updating the entity handles them, showing them there risks them being saved twice. Like stop-record and flow commands, script commands should be left out of that list.

Right now the loop builds EndActions by pairing each action with its logical parent from GetLogicalParent(). It skips null actions, actions with no parent, and anything equal to or a subtype of EntityTypeStopRecordCommand or EntityTypeFlowCommand. The comment says stop-record end actions are hidden because UpdateEntity regenerates them from the recording start actions, so listing them would save them twice. Script commands that have a logical parent probably fall into the same category: something else creates or owns them. So they get listed and can end up duplicated on save. I still need to check how UpdateEntity or related code handles script commands to confirm this.

The simplest fix is to add EntityTypeScriptCommand to the existing exclusion chain, using the same IsEqualOrSubtypeOf check so subtypes are covered too. The comment could be updated to mention the broader set. A test should check two things for an entity holding a parented script command: the command is absent from EndActions, and saving keeps exactly one copy.